In the multi-temperature schedule form, the read-only text box that shows the current CSV schedule file name still has the designer default name `textBox1`. That name says nothing about what the box holds. The form's logic builds the file path from this box when it opens, saves, reads and runs a schedule, so the vague name makes those paths hard to follow and easy to get wrong when someone edits them. The control should get a name that plainly says it holds the schedule file name. The form's layout and behaviour must stay exactly as they are.

The form keeps the schedule's location in two pieces. `fpath` holds the directory and always ends in a backslash. The read-only text box `textBox1` holds the bare file name. On load the box is set to the active protocol's name plus ".csv". `ReadFileData` joins `fpath` and the box text to check whether the file exists and to open it. The save and open handlers seed their dialogs from the box and, after the user picks a file, write the chosen file name back into it. The run path joins the same two pieces and rebuilds `csvPath` after an optional save. So this one control is the source of truth for the file name, and it sits behind the generic designer name.

The fix is a pure rename to `tbFileName`. The `tb` prefix marks it as a text box, and the rest says what it holds. I considered adding a property or helper that returns the full path, since `fpath + ...Text` appears several times. That would change how the code is organised, not just what it is called, and I want this step to carry no change in behaviour. A helper could come later.

Beyond this file, the designer file has to change to match. That covers the construction in `InitializeComponent`, the property block with the section comment, the `Controls.Add` call, and the field declaration. The control's `Name` string should become "tbFileName" too, so that the designer and any lookup by name stay consistent. Location, size, `ReadOnly` and `TabIndex` stay as they are, so the layout does not move. If a .resx file or any other code refers to the control by its old name, it probably needs checking. A build will catch any missed reference in code, but a reference by string would not fail the build.

On edge cases, nothing about the logic changes. The early return when `aProtocol` is null still skips setting the box. The run handler still rebuilds the path after `btnSave_Click`, because the dialog may have been cancelled or given a different name. The null-protocol guard in the run handler stays in place. Since the rename is purely mechanical, the main risk is a reference I miss, and the compiler will report that.

A test should pin down that the form still behaves the same. When it opens with an active protocol, the file-name box shows the protocol name with ".csv" and the matching file's data is loaded. Saving or opening through the dialogs updates the box to the chosen bare file name. Running with no saved file prompts for a save and then uses whatever name the save produced. A quick look in the designer should also confirm that the box sits at the same position and is still read-only.